The startup tests only confirm that the database file exists, that no user is logged in and that no dialogs appear. They never check that platform services are wired up. A missing Android registration, such as device id, culture info or a DependencyService implementation, would pass the tests and only crash on a real device. The tests should catch that. The post-login test should also fail if login shows an error dialog.

The first test starts the app and checks that main.db exists, that StorageUsers.Me.email is null and that app.Dialogs is empty. The login test checks that the page is a ChooseExamPage and that a token is set. Neither test looks at the platform glue the app depends on. That glue is the PlatformDelegates hooks for device id and culture, plus the DependencyService lookups for IGoogleManager, INotificationHelper, IStatusBarSetter and ITextMeter. If any of these is unregistered, or still set to a default, the shared code calls into null and the tests stay green.

I want the first test to assert that PlatformDelegates.GetDeviceId() returns the Android id, reached through Phone.AndroidId. It should also assert that GetCurrentCultureInfo() is non-null and that every service resolves. Assert.All over one array keeps this to a single readable statement. The test project then needs usings for Android, MilaDor.Services and Xamarin.Forms, and the test harness probably has to expose the Android id. In the login test I'll also assert that app.Dialogs is empty, so an error popup shown alongside a successful navigation doesn't go unnoticed.